In the split floor dialog, the option that moves the area cannot be turned on together with the offset choice. All three options behave as one mutually exclusive group, so picking one clears the others. The move-area option should be its own on/off setting, separate from the offset/no-offset pair. The dialog should open with both the offset choice and the move-area option switched on, and OK should keep giving the same split parameters it does now.

Today `radioButton1`, `radioButton2` and `radioButton3` are all `RadioButton`s. Radio buttons in the same container exclude each other, so turning on the move-area option clears the offset choice, and the other way round. That also undercuts `walledge_radioButton_CheckedChanged`. It counts events in `WallCount` and relies on each check and uncheck arriving in turn, so that odd and even counts alternate. Its own comment admits that with three buttons, moving the choice between the other two raises nothing. The parity can then drift out of step with the real state.

My fix is to make `radioButton3` a `CheckBox` and keep the field name. The form's code and the designer setup already refer to that name. `CheckBox` also has `Checked` and `CheckedChanged`, so renaming would only widen the change for no gain. The offset handler then deals with a true two-button pair again, and I trim the part of its comment about three buttons. I still need to check for any place that casts `radioButton3` to `RadioButton` or assumes it belongs to the radio group. The designer's appearance settings for it should also be checked.

The test builds the form against the test document and runs the private `SplitFloorParameterForm_Load` through reflection. It asserts that `radioButton1` starts checked and that `radioButton3`, now read as a `CheckBox`, is checked too. That pair could not both be true before. It then clears the static `SplitFloorParameters.NameList`, because leftovers from other tests would skew the result. Last, it calls `ok_button_Click` and pins the parameters the dialog produces in that default state: `hasOffSet` is false and `NameList` holds only "P02 外墙".